Paged lists and record counts in the OleDb (Access/Jet) data layer fail whenever the active filter adds an ORDER BY clause. The count query picks up the sort from the filter, and Jet rejects ORDER BY on an aggregate query, so the whole page load errors out. Counting should work whatever sort the filter carries, and the page query itself should still be sorted.

Today each paging method builds the page SQL from the filter text, then runs the count SQL through DBFilters.IFilter.GetFilter. GetCount does the same. GetFilter returns the WHERE conditions and, when a sort is set, probably an ORDER BY at the end. That is fine for the page query. It breaks the SELECT COUNT statement, because Jet won't accept an ORDER BY on an aggregate. The order of calls also matters: GetFilter has to run before GetParamenters, which clears the model. So I can't fix this by rebuilding a filter without the sort after the parameters are read. I also don't want to change IFilter's contract, because the page query still needs its ORDER BY.

So I strip the trailing sort from the already-filtered count string with a regex, " ORDER BY [^()]*$". It matches only a final ORDER BY with no parentheses after it. An ORDER BY inside a subquery, where a closing paren follows, is left alone. The parameter array stays the same because ORDER BY adds no placeholders. The same pattern repeats in every OleDb DAL class, in both the paging method and GetCount, so I apply it to each of them. Tests should check a count with a sorted filter, a count with no sort, and that the page query keeps its ORDER BY.